When several workflow runs start together on a new profile, each one saves profile settings at the same time. Those saves can interleave and fail or leave duplicate learning rows. Concurrent saves to the same database should succeed, and the final settings should load back correctly.

ProfileSettingsStore.Save opens a connection and checks for each learning row before it inserts that row. A cache lock already exists, but nothing serialises the save itself. Two saves at once, such as workflow runs seeding known facts or the Sent Items import, can both find a row missing and both insert it. On a fresh profile that probably causes a constraint failure or duplicate rows. I want a dedicated static save lock held around the connection and the whole check-then-insert-then-reload block. Reusing _cacheLock would also block cache reads during database work. Per-path locking would be finer, but one process-wide lock is simpler, and saves are rare.

The test should create a fresh database and call Save from eight threads in parallel with identical settings. Then it should assert that Load returns the expected WritingProfile. Load and the rest of Save's callers still need a look to confirm they don't depend on any other ordering.